The cracking and deflection steps of the bending-member design routine use cryptic local names: `sIL`, `asw` and `arow`. Worse, `asw` normally means stirrup area in this domain, but here it is a stage-II length scale. Anyone auditing the calculation against NBR 6118 has to decode these names before they can check the formulas. The anchorage check has the same problem with `aqG`. I want these locals named for what they hold, with the comments to match. Every computed number, check label and report text must stay exactly as it is today.

In the serviceability part of the bending routine, the code takes the section width just below the top, `s.LarguraEm(altura - 0.001)`, and stores it in `sIL`. It then forms 15·asMed/sIL and calls that `asw`. From that it solves the cracked-section neutral axis as asw·(−1 + √(1 + 2d/asw)), builds the stage-II inertia and gets the steel service stress for the table 17.2 lookup. Further down, the long-term deflection is flecha·(1 + fatorTempo). That value is stored in `arow`, passed to `verificacao.Acrescentar` as the demand against l/250, and printed in the message.

None of this is wrong numerically. The problem is readability. `sIL` does not say "width at the top". `asw` actively misleads, because in reinforced-concrete code it is the usual name for transverse reinforcement area, and this very method has a shear step that yields `sw`. The comment above it already explains that the quantity is αe·As/b, so the name contradicts its own comment. `arow` gives no hint that it is the total deflection being checked. So I'll rename them `larguraNoTopo`, `alfaEAsSobreB` and `flechaTotal`. These are Portuguese names, consistent with the rest of the file (`mFreq`, `sigmaServ`, `fatorTempo`). The comment restating the root formula should use the new name so it still reads correctly.

I considered going further and pulling the stage-II computation into a helper, or replacing the repeated literal 15 with a named αe. That would widen the change and risks altering behaviour or other call sites, and nothing here asks for it. A pure rename keeps every expression intact. The width is still evaluated at the same height, and the formula and format strings are untouched except for the interpolated identifier. The reported text stays byte-identical.

The same cleanup belongs in the hook-anchorage check elsewhere. There `aqG` holds π/4·D², the bar area, and is multiplied by `fyd`. Calling it `areaDaBarra` makes the Min between bond capacity and bar yield readable. Its threshold on `lbMin` and the /1000 conversion stay as they are. I should grep for any other uses of these names, though they look method-local, and confirm nothing reflects on local names.

For tests, I don't expect to need new behaviour coverage. What should be pinned down is that the fissuração and flecha entries keep the same demand, limit and message text for a representative beam. The hook-anchorage Frd should also stay the same both above and below `lbMin`. If snapshot tests of the verification report exist, they should pass unchanged. If they don't, a quick golden comparison before and after is worth adding.